On Mono, this form fails while loading its toolbar icons. It builds the add, delete and up/down arrow bitmaps directly from the .NET BindingNavigator resource names, but Mono's System.Windows.Forms ships those images under different names. The form should open and show these icons under both .NET and Mono.

Right now the constructor creates leggTilIcon, slettIcon, downIcon and upIcon with the Bitmap(Type, string) constructor. It passes typeof(BindingNavigator) and the .NET resource names, such as "BindingNavigator.AddNew.bmp" and "BindingNavigator.MoveNext.bmp". Under Mono those manifest resources are named differently ("nav_plus.png", "nav_delete.png", "nav_next.png"), so the lookup probably fails and the form can't start. frmByggDetaljer already has HentNavigatorBilde, which tries the .NET resource stream first and falls back to the Mono name. So I'll make it internal instead of private and call it here rather than copy the logic. Both arrows still load from the next-arrow image, once per icon, because each gets its own rotation.

The MakeTransparent(Color.Magenta) and RotateFlip calls stay as they are. On .NET the bitmaps keep their magenta background. The Mono PNGs probably have no magenta, so the transparency call should do nothing harmless there. I still need to check the helper's behaviour when neither stream is found, because these icons get used right away. A test should confirm that all four icons load without throwing, and that the down and up arrows come out rotated 90 and 270 degrees.